The team system model registers the server messages it listens for as a bare list of integers (2021, 2023, 11106, 10407, and so on). Nobody can tell which message each number means without looking it up, and a typo is easy to miss. The list should name each message through the `GameMessage` enum, matching the other models, while registering exactly the same message ids.

`TeamSystem_Model` keeps a static `COMMANDS` array of 17 literal ids, from 2021 through 2024, including 11106 and 10407. The base model probably registers and unregisters these ids, and `OnRecvMessage` switches on them, so each entry has to keep its exact numeric value. The problem is only readability and upkeep. A raw 2018 says nothing, but `GameMessage.GM_INVITEJOINTEAM_RETURN` does. `team_info_model`, `Pet_model`, `RoleBaseInfoModel` and the others are being converted the same way, and the team model should match them.

I will cast each `GameMessage` member to int in place and keep the array's order, so nothing else moves. I won't renumber the array or reorder it to match the sibling model. This list has two ids the team info list lacks, which I take to be `GM_DISSOVE_TEAM_RETURN` and `GM_REFUSE_JOINTEAM`, and they stay. The real risk is choosing the wrong enum member for a number. Some names are close, such as `GM_NOTIFY_DISSOLVE_TEAM` and `GM_DISSOVE_TEAM_RETURN` (the misspelling is the enum's own), so I need to check each member's value against the literal it replaces. It is also worth checking that the `case` labels in `OnRecvMessage` still line up. A test should confirm the converted array holds the same 17 integers in the same order as before.